Looking up views by number does not work: GetViews(short) throws a not-implemented error, so asking for all views or for one view by number fails, and GetSystemView cannot return anything. Callers need the host's views returned, all of them or by number.

Right now GetViews(short ViewID) just throws NotImplementedException with the Pending.Entities message. According to the doc comment I'm writing, the parameterless GetViews() passes -1, and GetSystemView relies on this lookup too, so every view query fails. My plan is to walk the host's view table with Module1.get_view_ent(Index), starting at index 0 and stopping at the first null pointer. An entry is kept when ViewID is -1 or when its view_n matches. Each kept entry goes through Typecaster.ViewCaster, and a null cast is skipped rather than added. I'm returning an array instead of stopping at the first match because the signature already returns MCView[], and -1 needs all of them anyway. If no view matches, the caller gets an empty array and not an exception.

GetSystemView indexes Views[0] once its error dialog has been shown. With an empty result that would throw, so it needs to return null straight after the dialog. The test should check that GetViews() returns at least six views. It should also check that GetViews(2) gives exactly one view with ViewNumber 2, that system view 6 resolves to view number 6, and that GetViews(999) comes back empty.